The ChangeClientGroup task code no longer builds or behaves correctly. Across the module the Unity container moved to the new namespace, and the client main type enum now names natural persons differently, so this file fails to compile. In the Swedish joint-stock company setup there is also a real bug: two editors write the A-share vote count and none edits the B-share votes. B-share votes need to be editable, and the file needs to build again.

Right now the task file imports Microsoft.Practices.Unity. The rest of the module is moving to the Unity namespace, so I switch this import to match. IsJuridical compares a person's ClientMainTypeEnum against ClientMainTypeEnum.Physical. The enum now calls natural persons NaturalEntity, so I change the comparison to that. The check stays a not-equals, which means every type other than a natural person still counts as juridical. I should also look for other uses of the old member name in this module.

The functional bug is in the block that builds the joint-stock company editors. A comment already says it: after the B-share quote-value editor, the next editor reuses ResourcesAdministrator.Stock_A_Votes and sets NumberOfAStockVotes. The result is two editors writing A-share votes and nothing writing B-share votes. I point that editor at Stock_B_Votes with a setter for NumberOfBStockVotes, which mirrors the A-share pair. I drop the comment, since it only described the bug. I still need to confirm that the Stock_B_Votes resource string and the NumberOfBStockVotes property both exist. The setter keeps using o.ToNullable<Decimal>(), so a blank input still clears the value the same way the A-share editor does.

A test should build the idle editors for a joint-stock company, apply a value through each one, and check the result. Exactly one editor should write NumberOfAStockVotes, one should write NumberOfBStockVotes, and each should carry its own label. A second test should pin IsJuridical: false for NaturalEntity, true for the other main types.